The shake block in CameraMovement declares its magnitude factor `sMagn` as 1 and then overwrites it on the very next statement, so the initial value is dead. Tidy this so the factor is declared with its real value once, with no change to how the shake behaves.

Inside the doShake branch, `sMagn` is declared as 1 and then immediately reassigned to shakeTime/shakeDur before anything reads it. The 1 never takes effect. It only suggests that some fallback magnitude exists when there isn't one. That is misleading to anyone tuning the shake. I'll fold the declaration and the assignment into one statement that computes shakeTime/shakeDur directly, and keep the falloff comment and the worked example above it.

A real fallback, such as guarding against a zero shakeDur, would change behaviour. That isn't what's being asked, so I leave it alone. The scaled random offset, the SmoothDamp with shakeSmoothV and shakeSmooth, and the shakeTime decrement all read the same afterwards. Nothing outside this branch is touched. There's no logic change to test. A quick check that the shake still fades out over shakeDur is enough.